The domain layer no longer compiles against the current view-handler and audio-file wrappers. The view handler now reports its view in its own enum type, not as the UI's clsView.ViewType. The view constructors expect the audio handle itself rather than a 32-bit integer. Per-channel T60 and the IR start point are reached in a different form. Converting the handle to an int is also a risk for 64-bit processes. I want the domain code brought in line with those wrappers. View switching, the status-line text, T60/noise display and view creation must behave as before.

Right now the View property returns m_ViewHandler.View directly and compares it against the incoming clsView.ViewType. That only works while both sides use the same type. The status text does the same when it passes m_ViewHandler.View to GetViewText. The view factory builds ViewPressure, ViewEtc, ViewForward, ViewDecay, ViewSpectrum and ViewPhase from m_AudioFile.AudioHandle.ToInt32(). The result loop pushes T60 through set_T60 and noise through set_Noise. After construction the factory calls m_AudioFile.get_IRStart(0) without using the result. The wrapper surface has moved on. The handler's View is typed as ViewHandler.ViewType, the constructors take the handle, and T60 and IR start are reached through indexers.

For the enums, I convert explicitly at each boundary instead of changing the public View property type. The getter casts to clsView.ViewType, the setter's comparison casts the value to ViewHandler.ViewType, and the status text casts before GetViewText. That keeps callers of View and GetViewText untouched. It assumes the two enums share numeric values member for member. A cast between enums never fails; it just yields the wrong member if the values drift apart. I need to check both enum definitions before relying on this. The setter's remaining body, including the m_NewRange handling, stays as it is.

For the handle, I pass AudioHandle straight to each constructor. IntPtr.ToInt32 throws on a 64-bit process when the value does not fit, so dropping the conversion is the correct direction anyway. The spectrum and phase branches still read the shared "UI:Xaxis:Freq" setting with LIN as the default, so nothing changes there. T60 goes through m_ViewHandler[channel]. Noise stays on set_Noise, still converted from dB with Math.Pow(10, x/10). I should confirm that the handler's indexer really maps to T60 and not to some other per-channel value, because the name gives no hint. The bare get_IRStart(0) call becomes a discarded read of m_AudioFile[0]. I keep it as a statement because it probably exists for a side effect, such as forcing the IR start to be computed before the trace is drawn. Deleting it might silently change that.

The same wrapper shift touches the neighbouring domain class. The gain properties there move to get_/set_ accessor pairs, TotalGain becomes get_TotalGain, and the IR-start parameter lookup now passes FilterId.NO_FILTER explicitly. Any other callers of the old members elsewhere in the project still need a look.

Tests should cover several things. Setting each clsView.ViewType through View should read back the same value. The status line should name the correct domain for every view. Each of the six views should construct from a real handle in a 64-bit run. Per-channel T60 values from the parameter should appear on the handler unchanged. The IR-start read after creating a time view should leave the trace positioned as before.